A DamageDataHandler created in code through its constructors reports empty or wrong damage, because its lookup maps are only filled when a serialization callback runs. Handlers built directly from damage arrays, with or without a fire rate, should be usable straight away.

Both constructors of DamageDataHandler only store the damage and dot-damage arrays, plus m_hasFireRate and (in the first one) the fire rate, in its fields. The comment in the first one says so: the maps stay empty until a serialization callback runs. That covers handlers deserialized by Unity. A handler built in code never gets that callback, so every lookup through the maps, probably including GetDamagePerSecond, finds nothing.

The fix is to call the existing BuildData at the end of each constructor, after the arrays are assigned, and to update the comment. I'd rather reuse BuildData than have callers trigger the serialization hook by hand or add a lazy build on every access. I still need to check that BuildData copes with a null array, and that it clears the maps first so a later deserialization callback doesn't add duplicate keys. A test should build a handler through each constructor and check that GetDamagePerSecond returns nonzero values for a level and rarity in the data.